The lock communication base class in CommonDeviceCommunication.Locks has several members whose names lie about what they hold or say nothing at all. The log file path field carries an integer-style prefix even though it is a string. The virtual TCP read delay is a property but is named like a private field. The log writer local has a meaningless name. The running multiplier in the card-number conversion has a vague abbreviation. These misleading names make the class harder to read and to override correctly. They should be renamed to match their real types and roles, with behaviour left exactly as it is.

This class writes its own log file and talks to a lock server over TCP. The path of the current log file is kept in a string field named m_iPlikLogu. UstawPlikLogu assigns that field, and the logging method reads it inside a lock on m_strNumerZapisuDoLogu. The `i` prefix suggests an int, but the field is a string holding the path that NazwaPlikuLogu(DateTime.Today) returns. The logging method tries up to five times to open a StreamWriter in append mode, sleeping 250 ms after each failure. It then writes one timestamped line and closes the writer. The writer lives in a local called SWSW, which tells a reader nothing. I am renaming the field to m_strPlikLogu to match the neighbouring m_strNumerZapisuDoLogu and m_strNazwaSerwera, and the local to swLog.

The TCP read delay, m_iOpoznienieOdczytuTCP, is a protected virtual property that returns 500 by default. OdczytajOdpowiedzTCP sleeps for that long before it checks the connection. The m_ prefix makes it look like a backing field, which is confusing for a member subclasses are meant to override. I am renaming it to OpoznienieOdczytuTCP. This is the one rename that reaches beyond this file. Any lock class that overrides the property has to be renamed too, or the build fails on the override. A subclass that declares its own member under the old name with `new`, or with no modifier at all, hides the property rather than overriding it. So I need to search the project for every use of the old name before I finish. The field and the local are private, so their renames stay inside this file.

In PrzekodujKarte, the variable Pier starts at 1 and is multiplied by 256 on each step of the loop. That loop walks tab_bySource from index CoPrzerobic-1 down to 0 and adds each byte times the multiplier to Nowy. Pier is probably short for "potęga", but the abbreviation is unclear. Mnoznik says what the variable does. The arithmetic, the loop bounds and the long types all stay the same.

I considered going further: turning the retry loop into a using block, or removing the unused exception variables in the catch clauses. I am leaving those alone on purpose. This pass is about naming only, in line with the other small cleanups in the Narzedzia and CardReader code. Changing how files are disposed or how errors are handled here would mix a behavioural risk into a change that should be purely mechanical. The empty catch blocks and the discarded exception `e` stay as they are.

A test should confirm that nothing observable moved. The log line format must be unchanged. Resetting the log file still clears the old files and sets today's path. The default read delay must still be 500 and must still be overridable under the new name. For PrzekodujKarte, a byte-wise conversion should give the same decimal string as before for a known input. Getting all of this to compile cleanly, including every subclass of this base class, is the main check.